The ValidationStatus enum contains duplicate names for the same values: Changed and Dirty are the same as Modified, Error is the same as Invalid, and Valid is the same as Normal. Because of this, callers compare against different spellings of the same state. The enum should expose only its canonical members, plus Warning, so each status has one name and callers are consistent.

ValidationStatus defines Normal, Modified and Invalid as bit values (0x0000, 0x0001, 0x0002). On top of those it declares four aliases: Changed and Dirty take Modified's value, Error takes Invalid's, and Valid takes Normal's. Each alias also reuses the real member's display resource. Because an alias and its target compare equal, tooltip code mixes them freely, testing Error here, Dirty there and Changed elsewhere. That makes the code hard to search. It also invites a mismatched name, since Enum.ToString on a shared value can return either spelling. I am dropping the aliases rather than marking them obsolete, because the enum's own comment says they exist only for part 012's spellings. Warning = 4 stays as a real new member, and I am trimming the comment to describe just that.

Every caller now has to switch to the canonical names. The tree and explorer tooltip and group-scan checks move Error to Invalid and Changed/Dirty to Modified. Any remaining use of Valid needs a look. The alias sets in PeakStatus and MouseTool are going away too. A test should pin the names and values: Normal = 0, Modified = 1, Invalid = 2, Warning = 4. It should check that parsing "Error" or "Dirty" fails, and that an Invalid or Modified item still gets the error or change tooltip.